XML definitions whose costs are typed as an interface array, such as InteractiveTechnologyLinkDefinition.Costs, probably cannot be handled by XmlSerializer, since it rejects interface-typed members. Cost and CustomCost elements should load and save in document order, while code keeps reading the costs as ICost.

Right now Costs is an ICost[] that carries two XmlElement attributes, mapping "Cost" to ConstructionCost and "CustomCost" to CustomConstructionCost. The mapping looks correct, but XmlSerializer probably refuses to build a serializer for a member whose declared type is an interface. Changing Costs to a concrete type would break everything that reads it as ICost through ICostProvider. There is also no single concrete base class that covers both element types. So I keep Costs as an ICost[] marked XmlIgnore. Next to it I add an object[] property that carries the same attributes and forwards to it. The getter returns the ICost array through array covariance. The setter casts the elements with Cast<ICost>().ToArray(), and the ?. keeps a null array as null.

The same pattern has to go on every definition that declares an ICost[] with XmlElement attributes, including ones whose cost array is XmlSerializableCosts. A test should deserialize a mix of Cost and CustomCost elements and check both the concrete types and their document order. It should also check that a definition with no cost elements leaves Costs null, and that serializing back writes the same element names.